Wandering characters in the world sometimes freeze for good. This happens when one finds no idle point or no path, and when someone else's help bubble is sent back. In that last case every character's walk in the scene is halted, not only the helper's. Each character should keep wandering on its own, and sending help back should touch only the character concerned.

In PlayerMove_New, SendHelpBack calls HOTween.Kill() with no argument. That stops every running tween, so the walks of other characters stop too, and the AI of the character whose walk is cut short never goes on. StartRandomMove also has two dead ends. When the end point is cell (0,0), the "no idle point" sentinel, it simply returns and nothing reschedules the AI. When the path comes back empty, it calls StartAI at once in the same frame, and if no reachable idle point ever turns up, that recursion never ends.

In SendHelpBack I want to kill only this character's own tweener, and only while it is moving. I then call MoveBack(null), so the walk ends the same way a finished walk does and the AI carries on. Both dead ends in StartRandomMove become Invoke("StartAI", 2), using the same 2 s pause as after a walk. This avoids both the silent stop and the tight loop. PlayerMove's friend AI has a similar gap when no build is picked, and it gets the same retry. A test should place a figure where no road leads, let it go, and check that it ends up invoking StartAI rather than stalling or recursing.